When a discounted price has no discount list attached, saving it shows a "Some Discount is null" message. After the user dismisses it, the code still reads the missing list's ID and crashes. Such a price should be skipped, with failure reported, rather than crashing.

Today `InsertDiscountedPrice` fills its parameters from `dp.Prestation`. If `dp.DiscountedPriceList` is null, it shows a message box and then keeps going. The very next statement reads `dp.DiscountedPriceList.ID`, so it throws a null reference exception. The existing comment already admits this. That exception is not a DataException, so it escapes after the connection is closed instead of producing the documented `false` result. The method already uses `false` to mean "not inserted", so the cleanest fix is to return `false` right after the message. This sits alongside the DataException case, and I won't invent a new exception or a placeholder list ID.

I need to update the summary and the inline comment to describe the new behaviour. Callers that check the return value should still be looked at, to confirm a `false` here makes sense for them. A test should pass a price with a null list and assert that the method returns `false`, that nothing is inserted, and that no exception escapes.